Two defaults are off. The angle rescaling from ±63 to ±90 never reaches full scale: an input of 63 comes out as 88, not 90. The default waypoint list is numbered 0 to 99, but waypoints should be numbered 1 to 100. I want 63 to map exactly to 90, and the default list to still hold 100 waypoints numbered from 1, so displayed numbers are what users expect.

Today convert_plus_moins_63_to_plus_moins_90 passes values with magnitude up to 38 through unchanged and doubles the excess beyond that. So 63 gives 38 + 25·2 = 88, and the ±90 cap never fires for inputs inside ±63. The fix is to move the knee to 36: 36 + 27·2 = 90 exactly, so the top of the input range lands on the top of the output range. I keep the doubling slope and only move the breakpoint, rather than change the factor. That keeps the piecewise shape and the near-linear middle region the rest of the code relies on. Both signs use the same constant, so the negative branch changes with it. The doc comment needs its examples updated: 50 now gives 64 and 63 gives 90.

For the waypoint defaults, the loop should run from 1 to 100 inclusive, so there are still 100 entries but Wp_number starts at 1. Anything that treats Wp_number as a zero-based index into the list probably needs a look. Tests should pin 36→36, 37→38, 50→64, 63→90, −63→−90 and 64 clamped to 90, plus a default list of 100 entries running from 1 to 100.